The boss skill panel in the monster fish view can show stale skill entries. When switching from a boss with more skills to one with fewer, the extra slots stay visible with the previous boss's data. Slots beyond the current boss's skill count should be hidden.

Right now, when a boss is selected by index, the code fetches its Tab_Monster and hides skill slots before showing them. The hiding loop only runs up to boss.getSkillCount() (capped by m_SkillItesmArr.Length). So any slot at or beyond the new boss's skill count is never deactivated. The old comment even admits those slots are left untouched. Slots the previous boss turned on stay on, still showing its skills. The later show loop probably only fills slots below the skill count, so it can't clean them up either.

The fix is to hide every slot in m_SkillItesmArr on each refresh, bounded only by the array length, and let the show pass re-enable what the boss actually has. I prefer this to tracking the last boss's count, since it is stateless and cheap. The early returns for a bad index or null boss still leave the panel unchanged, which is worth keeping in mind. A test should go from a boss with many skills to one with fewer, and check that slots at or past the smaller count are inactive.